Once the mystery offer is closed, the main screen's offer button should open it again, and it should then close normally. Right now that button does not bring the offer back. Players need to be able to return to an offer after dismissing it, so the button must show the mystery offer.

In `NGUIMenuPaneNameMap`, `NGUIMenuPaneName.CommonOffer` resolves to the pane name "CommonOffer". Panes are opened by that mapped name, so the chrome's offer button probably ends up asking for a "CommonOffer" pane. That is most likely not the `fortress.OfferTool.MysteryOffer` prefab the game actually shows. I could add a new enum entry for the mystery offer and repoint the button, but the button already uses `CommonOffer`. The smaller fix is to keep the enum value and map it to "MysteryOffer". The catch is that every other caller that opens `CommonOffer` will now get the mystery offer too, so those uses still need a look.

A test should buy the item so the offer appears, then click `btnClose` and wait until `GetCurNGUIMenu()` is null. Next it should tap the chrome's offer button, assert that the current NGUI menu is a `MysteryOffer`, and close it again. For the close clicks to work, the host has to wire the offer's `btnClose` to `CloseWindow`. That same wiring is being extended to the gem shop, whose test should check that the chrome buttons respond again after it closes.